The training mode's game system class is hard to read and maintain. Many locals carry meaningless names like num, num2, flag, array and text. Several spots wrap Unity objects in redundant (bool) casts, and a few values pass through a throwaway temporary before being assigned to a field. The sibling survival, menu and item manager scripts are getting the same cleanup. I want this class to read the same way, with names that say what each value means, while every game behaviour stays exactly as it is: scoring, pay, medals, goal checks, mission text and the tilt toggle.

This class works, but reading it means decoding each local. In the pay calculation, num holds a quarter of shootdownScore before being copied into combatPay. In the score calculation, num is the medal multiplier picked from GlobalData.gCurMedal: 2, 1, 0.5, 0.25 or 0 for five-plus, four, three, two, and anything else. num2 is the summed total cast to int. In SetGoalStatus, flag, num and array stand for a goal-met check, a loop index and the eleven per-fighter goal counters. In ShowMissionGoal, text is the common message 41 or 42 suffix, chosen by whether the gun position is movable. In the pause window, num is the new tilt option value and text is the "Control" label.

The need is readability, not a bug. I rename each of these after its meaning. The pause window's tilt toggle already carries a comment that names it as a switch between tilt and joypad, and the survival script gets the same name, newOptionTiltOnOff, for that local. Matching names across the sibling scripts keeps them easy to compare. For the medal multiplier I use percentMedal. I initialise it with 0f in place of default(float), which is the same value. Every branch assigns it anyway.

Where a temporary only feeds a field, I assign the expression straight to the field. combatPay gets (int)(shootdownScore * 0.25f). totalScore gets the int cast of the four-part sum. The cast and the order of operations stay the same, so the truncation is unchanged. I keep the explicit if/else chain in the tilt toggle and the medal ladder. I could shorten them with a ternary or a lookup, but the existing comments describe each branch, and this pass is about naming rather than restructuring.

The (bool) casts on createTraining, audio and oOurForce[index] go away. Unity objects convert to bool implicitly, and that conversion includes the destroyed-object check. Dropping the explicit cast produces the same test, which matters for DestroyOurForces, where the slot may already have been destroyed. The item manager's bomb loop already documents that a destroyed GameObject tests false, and I apply the same style there.

Edge cases to watch: the SetGoalStatus loop still breaks on the first goal above zero and resets the check to false. Its result still combines with goalFinalDestroyed in final mode and with totalGoal everywhere. The random gun position branch still overrides whatever stringGunPos the ladder chose, and still appends the renamed suffix. Renaming must not accidentally capture an existing field name. check, index, goal, percentMedal and stringChangeGunPos should all be looked up against the class members before I commit to them. In particular, stringGunPos is a field and stringChangeGunPos must stay distinct from it.

No test should change outcome. If I add coverage, it should pin down four things. First, combatPay and totalScore equal the truncated expressions for fractional scores. Second, medalScore equals shootdownScore times the ladder factor for medal counts of 1 through 5 and above. Third, SetGoalStatus flips goalStatus only when all eleven goals are at or below zero and totalGoal is non-positive, and in final mode also requires goalFinalDestroyed. Fourth, the tilt button toggles gOptionTiltOnOff between 0 and 1 and saves it.